In the POP3 client tab, the accounts list shows each account's description next to its server. That column should show the username instead, so that users with several accounts on one server can tell them apart. While in this area, the settings form should also stop leaking handles. It leaves GDI objects open when it paints its tabs, and it leaves Run registry keys open when it checks or clears the start-with-Windows option.

The method that fills lvPOP3Servers builds one ListViewItem per POP3Connection. Its text is POP3Server and its single subitem is Description. The settings test reads SubItems[1] of the first account and expects the account's label, "Work". I switch the subitem to Username, so the column reads "me" for that account. The test assertion has to change to match. Only this one subitem moves. The server column and the way items are added stay as they are.

The tab owner-draw handler creates myBack, myFore and objSF on every paint and never releases them. I dispose all three right after DrawString, before DrawFocusRectangle, which does not use them. GetStartUp currently opens the Run key under LocalMachine with write access just to read one value, then drops the key unclosed. I open it read-only, store the comparison result, close the key, and return the stored result. I keep the existing test unchanged: the value for "SyveRia" must be non-empty. SetStartUp's removal path opens MyReg2 writable and deletes the value with throwOnMissing false. It now closes MyReg2 afterward. The earlier branch of SetStartUp still needs a look to see whether its own key is closed.

One edge case remains. If the Run key were missing, OpenSubKey would return null and GetValue would throw. That was already true before this change, and this change does not address it. The test should pin the second column to the username. It should also confirm that removing an account through btnRemoveAccount_Click still works once the item is selected.